The document blocker reads blockades by casting the unit of work's `BlockadeRepository` down to the concrete `Cl_EFViewRepository<ClE_Blockade>` before every query. This ties the blocker to one storage implementation. If the unit of work ever returns a different repository, such as a test double or another backing store, the blocker fails at runtime with an invalid cast. The blocker should go through the repository as the unit of work exposes it, so that blocking, unblocking and block checks work with any conforming repository.

In `Block`, `Unblock`, the method that takes `vrpIgnoredIdentifier`, and `IsBlocked`, the code wraps `vrcUnitOfWork.BlockadeRepository` in a cast to `Cl_EFViewRepository<ClE_Blockade>`. It then calls `Find` with a predicate on `ObjectId` and `ObjectType`. The ignored-identifier variant also filters on `Identifier != vrpIgnoredIdentifier`. The results are then materialized with `ToList` or `FirstOrDefault`. The cast adds nothing unless `Find` exists only on the concrete class. That cast is the whole coupling. Any substitute repository in the unit of work turns every blocker call into an `InvalidCastException`.

The fix is to drop the cast and call `Find` directly on the declared type of `BlockadeRepository`. This only compiles if that type, probably a repository interface, already exposes a `Find` that accepts the same predicate. It should return something enumerable, queryable or not, so that `ToList` and `FirstOrDefault` still apply. I need to check that declaration before relying on it. No other file is meant to change, so I expect the interface already has `Find` and the cast is simply leftover. I am not adding a new abstraction or an `as`-cast with a fallback, because either would keep the blocker aware of the concrete type. The predicates and the later handling of results stay exactly as they are.

One thing to watch: if the interface's `Find` returns `IEnumerable` rather than `IQueryable`, filtering could happen in memory instead of in the database. The results would be the same, but it is worth a look for performance. Tests should drive the blocker through a unit of work whose `BlockadeRepository` is a fake, not the EF view repository. They should confirm that `Block`, `Unblock`, `IsBlocked` and the ignored-identifier check return the same outcomes as before, with no cast exceptions.